The code in the app carries a lot of noise. Many types are written with full namespaces (System.Threading.Tasks.Task, Avalonia.Interactivity.RoutingStrategies, System.Func), and several files have using directives that are unused or that the project already provides. This clutters the main window, the view models, the license service interface and the core code. It also makes diffs and reviews harder to read. The goal is simpler, consistent source that reads like idiomatic modern C#, with no change in behaviour.

In the main window the constructor registers the drag-enter, drag-over, drag-leave and drop handlers, and each registration spells out Avalonia.Interactivity.RoutingStrategies in full. That is odd, because the file already imports Avalonia.Interactivity. The close path awaits System.Threading.Tasks.Task.WhenAny between vm.StopAsync() and a five-second delay, and PickFilesAsync and PickFolderAsync declare fully qualified Task return types. The file also imports Avalonia.Platform, which it probably doesn't use; I'll confirm nothing here needs it before dropping it. Avalonia.Platform.Storage stays, because the pickers need it.

The cause of all this seems to be that implicit usings for System and System.Threading.Tasks are probably enabled in the project. That would explain why other files list System, System.IO, System.Linq, System.Threading and System.Threading.Tasks explicitly, and why this file qualifies Task by hand. Before shortening Task, I need to confirm ImplicitUsings is actually on for both the app and core projects. If it isn't, these edits won't compile. I prefer relying on the implicit usings over adding an explicit using System.Threading.Tasks to each file, since the other files are being trimmed in the same way.

The other files need the same pass. ILicenseService drops its qualified Task and Task<LicenseActionResult> signatures. FileItemViewModel's FolderDisplay becomes Func<string, string>. The App file loses using System and the Services import. A view model file loses its whole using block of Avalonia, Avalonia.Media, Avalonia.Threading, CommunityToolkit and Services imports. That last one is risky, because it compiles only if those namespaces are imported globally somewhere or truly unused. I still need to check for a global usings file, or for whether source generators like ObservableProperty need the toolkit namespace in scope. In the core file I keep System.Text.Json and remove Serialization, Cryptography, Pipes and System.IO. Each removal needs a look for attributes or types still referenced. One name to watch is Task: with Avalonia namespaces in scope, nothing should clash, but a type named Task elsewhere in the project would make the short name ambiguous.

There is no behaviour to test. The check is a clean build with no new warnings. Beyond that, drag-and-drop, the file and folder pickers and the capped close-on-stop wait should work as before.